The centrality options panel on a link chart loses track of pending changes after a reset to defaults. If the displayed options already match the defaults but the applied configuration does not, HasChanges turns false and the user cannot apply the reset. Saved relationship cost or importance property names are also matched by exact case, so a name stored with different casing comes back as no selection. Default cost and importance factors can shift slightly when loaded. Resetting, reloading and reselecting should all reflect the stored configuration faithfully.

In the reset path, the code calls RefreshOptionValues(null) and treats its return value as the whole answer. When nothing in the UI moved, it sets _hasChanges to false and raises HasChanges. The comment above it says the opposite should hold: HasChanges stays true when the defaults differ from the applied configuration. The return value only tells me whether the displayed values changed. So if a user has already edited every field back to its default and then clicks reset, nothing changes on screen. HasChanges is cleared, yet _currentCentralityConfiguration still holds non-default values, and the panel offers nothing to apply.

I want HasChanges cleared only when both things are true: the refresh changed nothing, and the current configuration already equals the defaults. I'll put that comparison in a small private helper that takes the configuration and returns false for null. A null configuration already means defaults apply, so nothing is pending. The helper checks Normalization against CentralityScores.Raw. It checks that MultiedgeFactor is above 0.5, the same threshold used to set CumulateImportance. It checks both default factors against 1.0, both property names for emptiness, and that ComputeShortestPathsBasedMeasures is set. I still need to confirm these exactly match the values RefreshOptionValues(null) puts into the options. If they drift apart, HasChanges would be wrong in the other direction. Comparing against the applied configuration is better than re-reading the view-model fields, because the view-model already equals the defaults at that point and can't tell me anything.

Two smaller problems sit in the same refresh method. When the former importance or cost property name is reselected, FirstOrDefault uses ordinal ==. A stored name that differs only in case then misses, IndexOf(null) yields -1, and the selection goes to null. Matching with String.Equals and CurrentCultureIgnoreCase keeps the user's selection. If two available properties differ only by case, the first one wins. That seems acceptable, but it is worth keeping in mind.

The second problem is that DefaultRelationshipCost and DefaultRelationshipImportance are cast to float before being assigned to the factor properties. The properties probably take a double, since they can accept the value without a cast. The float round-trip turns values like 0.1 into something slightly different. Later equality checks against the configuration would then report a change that never happened. I'll drop the casts and assign the values directly.

A test should load a non-default configuration and then set every option to its default by hand. After a reset, HasChanges must still be true. After applying defaults and resetting again, it must be false. A null configuration must not hold HasChanges true. Another test should store a cost property name in different casing from the available property and check that the index is found rather than -1. A factor like 0.1 should come back out of the view-model unchanged.